The control properties on this form that wire up event handlers have grown noisy. Each setter builds its own delegate locals, copies the field into a temporary, and carries long comments explaining delegate equality. Reading or updating the wiring is now harder than it needs to be, for no change in behaviour. I want every setter in the short, uniform style: detach from the old control, store the new one, attach to it. The behaviour must stay the same. The doc comments on TextBox19 and TextBox20 also call them filter boxes, which is misleading, so those should be corrected.

Each event-bearing property here has a Synchronized setter that follows one pattern. It constructs fresh delegates up front, such as a System.EventHandler over 列表内查重ToolStripMenuItem_Click or five handlers for _DGV3. It copies the backing field into a local, detaches those delegates if the local is not null, assigns value, re-reads the field into the local, and attaches the same delegates. Some setters also carry several comments on why a freshly built delegate still compares equal for removal, why both events are removed together, and what a null assignment means.

None of that ceremony changes the outcome. A method-group conversion such as `_ButtonPrint.Click -= ButtonPrint_Click` produces a delegate over the same method and target. It compares equal to the one added earlier, so removal finds the earlier subscription exactly as the explicit delegate locals do. The local copy of the field adds nothing either. The setter runs under the Synchronized lock, and the field is reassigned only between the detach and attach steps, so reading _ButtonPrint directly at each step sees the same values the local held. Whether anything else writes these private fields outside their setters probably deserves a quick check, but if nothing does, the two forms are equivalent.

I'll therefore rewrite every setter to the compact form: test the field against null, detach with `-=` and the method group, assign value, test again, and attach with `+=`. I'm using `!= null` rather than `is not null` to match the plain style. I'm dropping the explanatory comments along with the locals, because they describe the very machinery that goes away. I considered keeping a shared helper that takes the delegates, but that adds a new abstraction for simple symmetric wiring, and the uniform inline shape is easier to scan and edit. Multi-event setters keep their pairs intact. _PictureBPrintM keeps MouseDown and MouseMove. _DGV3 keeps all five: MouseHover, DragDrop, DragEnter, SelectionChanged and DGV1_ColumnDisplayIndexChanged. Each TextBox16 through TextBox20 still binds both TextChanged and DoubleClick to its own TextChanged handler. Each detach list must mirror its attach list exactly.

The edge cases stay as they were. On the first assignment the field is null, so nothing is detached. Assigning null detaches and leaves no subscription. Reassigning the same instance removes the handler and adds it once, so it never ends up attached twice. For the text boxes, the DoubleClick subscription uses the same method as TextChanged. Removal is per event, though, so detaching TextChanged cannot accidentally remove the DoubleClick one, or the reverse.

The only wording changes are the two summaries. TextBox19 is described as a filter text box, but it is the batch-fill box for 自定义5. I'll reword it that way while keeping the note that double-click runs the same code as an edit. TextBox20's summary refers to "the other filter boxes", so it becomes "the other batch-fill boxes". I should confirm this wording against what TextBox19_TextChanged and TextBox20_TextChanged actually do before settling on it.

A test should pin down that behaviour is unchanged for a representative property. After assigning a control, raising its event invokes the form's handler once. After replacing it with a second control, the first control no longer triggers the handler and the second does. Reassigning the same instance still yields exactly one invocation per event. Assigning null leaves neither control subscribed. For _DGV3 and one of the text boxes, I'd check every listed event, including DoubleClick, so that a dropped line in either the detach or the attach block shows up.